The INI and file helper code in CommonTools carries a lot of redundant noise. It calls ToString() on values that are already strings and wraps a Split call in extra parentheses. It fully qualifies types whose namespaces are already imported, and it builds a one-element string array just to pass a single message to Log.Error. Some methods also store a result in a local only to return it on the next line. This clutter makes the helpers harder to read and review. I want the code cleaned up so it reads plainly, with behaviour left exactly as it is now.

In this file the section reader turns the unmanaged buffer into a string with Marshal.PtrToStringAuto, then calls ToString() on it, which does nothing. The result of local.Split sits inside parentheses it does not need. The microphone-name lookup spells out System.Runtime.InteropServices.Marshal.SizeOf even though the same file already uses plain Marshal elsewhere. Several catch blocks log with Log.Error(new string[] { e.ToString() }), and the stream-opening helper assigns the new StreamReader to a local before returning it. The same kinds of clutter show up in the sibling helpers: fully qualified KeyValuePair, System.IO.Path and System.AppDomain, stray double semicolons, and foreach loops over object that then call ToString().

The fix is purely mechanical. I drop the redundant ToString and parentheses, shorten Marshal, and return expressions directly. For logging I pass the message string itself. The one thing I must check first is that Log.Error accepts a single string. It is probably a params string[] signature, in which case a single argument still binds to the same overload and produces the same array. If it has a distinct string overload, I need to confirm that overload does the same thing. I would rather not add a new logging wrapper, because just calling the existing API with one argument is the simpler option.

Edge cases are few. The SoundFiles loops move from object to string, which is only correct if the collection really holds strings. It probably does, given the ToString calls and the string-typed Add loop right next to them, but it is worth confirming. Changing object to string in a foreach adds a cast, so a non-string element would now throw where it used to be stringified. The short names Marshal, Path, KeyValuePair and AppDomain need their using directives already present in each file. The StreamReader helper still returns null when the file does not exist, and callers still own the reader.

No behaviour should change, so testing is mostly a build plus the existing checks. Reading an INI section should still yield one "key=value" entry per line with empty entries dropped. The write path should still log an exception and then call WritePrivateProfileString.